The crown-display flag in the ranking screen is misspelled `isShron`, which makes the code harder to read and search. The bomb handler also keeps a needless outer variable just to hold the loop's current Piyo. This is a tidy-up that should not change behavior.

In the ranking loop, the `isShron` flag starts true. When `Mathf.Sin(Time.time * 5) > 0` and `Manager.crownNo` equals `i+1`, it turns false, which makes that crown blink. The name looks like a typo for `isShown`. I'm renaming all three uses together so the logic stays exactly the same. In the bomb handler, `goFallenPiyos` is declared null before the `foreach` and then set from the loop variable `g` on each pass. Making it the loop variable itself is simpler. I still need to check that nothing after the loop reads `goFallenPiyos`, because it would no longer be in scope. The code compiling cleanly would confirm that.

The same kind of cleanup applies in wpManager, where a temporary `dbg` exists only to log `highArray[0].wpname`. Neither change affects behavior. A check should confirm that the crown still blinks for the current crown holder and that joints on every tagged Piyo are still handled.